The normal form executor, which loads a form's editable rows for the working period and writes the edits back, is hard to read and does not match the other form executors. Its class summary is still a placeholder, names are spelled out in full where a short name would do, and values are cast through object, which hides type mismatches from the compiler. I want it tidied to match its sibling executors. Behaviour must not change: the same query text, null when no rows match, and the changed-value count still recorded.

Today `_PrepareData` collects the key fields of `_Form.Target`. It starts a "Select distinct" list from each item's `ItemField.FieldName` and builds a join text that ties each key field to the same column of the ID subquery aliased p, joined with " AND ". Both texts go to a `TableClause`. That clause supplies the FROM tables, and the `QuickIDsSQL` subquery is appended after them. The relation, time and version conditions are added to the `WhereBuilder`. `AttechFieldPrefix` is applied to the finished statement, and the result is filled into a DataSet. When `Fill` returns 0 the method returns null. `_AcceptData` wraps the first table in `DataTableToIMatrix`, runs a `MatrixCommand` with the form items as column descriptions, passes the count to `exeInfo.Normal` and always returns true.

None of that is wrong. The problem is how it reads. The class summary is an empty placeholder. `Salary.Common.Field.DataTable` is written out in full every time because it clashes with `System.Data.DataTable`. The loop counters are declared outside their loops. Worst, `_ExeInfo` is cast through object twice, once to `CommandExeInformation` and once to `FormExeInfo`. A cast through object gets no compile-time check, so a wrong type would only show up at runtime. The sibling create executor is being restyled in the same way, so this one should match it.

I'll add a using alias that binds `DataTable` to `Salary.Common.Field.DataTable`. That removes the clash without qualifying every call, and nothing in this file needs `System.Data.DataTable`. I'll move the counters into their for loops, give the join text a region and a short comment, and replace the placeholder summary with one that says what the class does. I'll drop the casts through object. For the `FormExeInfo` property I'll use a direct cast. For `MatrixCommand` I'll pass `_ExeInfo` without a cast. This only compiles if `MatrixCommand` accepts the declared type of `_ExeInfo`, or if that type converts implicitly, so I need to check the constructor signature and the class hierarchy before I rely on it. I thought about keeping the casts through object to be safe, but the point is to let the compiler check these types. The using list will also gain some namespaces, such as `Salary.Common.Expression`, `Salary.Rule` and `Fetch.DatabaseAccess`. I should confirm that each one resolves in this project.

The SQL must come out character for character the same. That means the select list goes to the table clause before " FROM " is appended, and the join text goes in before the relation, time and version conditions. `AttechFieldPrefix` must still run on the whole statement. The `success == 0` check has to stay exactly as it is. Some callers probably expect null rather than an empty set, so an empty set must not leak through. An empty `Items` list or a category with no key fields behaves as it does now, since the loops are unchanged.

The constructor keeps the same four parameters and passes them straight to the base class. I'll write `Form` and `RuntimeInfo` by their short names. `Form` could be ambiguous in this namespace, so I'll check that it still binds to `Salary.DataModi.Form.Form`. `GetExeInfo` will return `ExecuteInfoBase` through the using directive and still build a `FormExeInfo` from the container, the form and the working date.

A test should run `_PrepareData` on a form with two key fields and compare the command text with what the current code produces. It should also check that the method returns null when no rows match. For `_AcceptData`, it should check that `Normal` gets the count from `MatrixCommand.Execute` and that the method returns true even when that count is zero.